The string comparisons in this region control, and in several sibling controls and helpers, call `Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747`. That is an opaque name, which makes `SetName` and `HintEvents` hard to read and review. The comparisons should call the readably named string-compare routine `CompStr` instead. Behaviour should stay the same, with results still tested against zero.

In this file the opaque routine is used twice. In `SetName` (inside the `HIDDEN_STRINGS` block) it compares `Name` against an interned literal, and `base.SetName(AValue)` runs when the result is nonzero. In `HintEvents` it checks that `Hint` is not empty before the hint parameters are added to the tag. Both sites use it as a three-way compare and only test equality to zero, so any routine with the same compare-to-zero meaning works. `Borland.Delphi.Units.System.CompStr` has that name and meaning, so I swap the call and leave the arguments and the `!= 0` tests untouched. The swap inside the `#if HIDDEN_STRINGS` block still matters: if that symbol is ever defined, the block must reference the same name as everything else.

The same opaque call appears in the base control, `IWBaseControl`, the radio button, `InDotNetGlobal`, the container layout, the render context and the URL control, and they all change together. Otherwise the project ends up mixing both names. I leave the other opaque routine, `__n96faef23f3f411bd0cf79c45`, alone because it is a separate function. I also do not touch the encoded string arguments. A test should check that `HintEvents` adds no hint parameters when `Hint` is empty or `ShowHint` is false, and that name and text equality checks elsewhere behave the same as before. I should probably confirm that `CompStr` exists with a matching signature.